The interfaces that describe a named line and its vertices are moving from the garvotor_ prefix to the isl_ prefix. The same goes for a few related interfaces, such as the property, undo-object and DWG/DXF export-check ones. The import and update routines for survey lines in lorsaTra.Basis still refer to the old names, so they will not build once the interfaces are renamed. This code needs to use the new names and behave exactly as before. Line import, rejection of short lines, and updating existing lines must not change.

The import routine walks `data.IF_LineQuantity` lines. For each one it takes the line from `IF_GetLineAtIndex` and its vertices from `IF_GetVertexList()`, then casts the line to `surveyLine` to read `Name` and `Id`. A line with fewer than 2 vertices is rejected with a message box. Otherwise each vertex is copied into a `CommonDataNamedLine` through `IFAddVertex(X, Y, Z, IF_GetRadius())`. In the update branch, an existing line found by id has its `VertexList` cleared and refilled the same way. A second routine builds a fresh line group by copying vertices with the same call. All of these places name `garvotor_interface_commonDataNamedLine` and `garvotor_interface_commonDataNamedLineVertex` explicitly, as local types and as `foreach` element types.

The import-data interface now returns `isl_interface_commonDataNamedLine` from `IF_GetLineAtIndex`. `surveyLine` and `CommonDataNamedLine` now return `List<isl_interface_commonDataNamedLineVertex>`. The old names therefore no longer fit. I could switch the locals and loop variables to `var`, which would make this code indifferent to the name. I prefer to keep the explicit types. That matches the surrounding style, and it keeps the contract this code depends on visible to the reader.

The rename is partial. `garvotorMessageBox`, and interfaces such as `garvotor_interface_transformable` and `garvotor_interface_drawable`, keep their names. I must not touch those. The cast from the interface to `surveyLine` stays as it is. It still assumes every imported line is a `surveyLine`, which the rename does not change. The other consumers move in step with this code: the triangulation edge's `AddNewVertices` and `AddHullVertices`, the sewer-pavement `IF_CreateCopy` and `IF_CreateCopyByList` signatures, and `IF_GetLVPosOfCodeAtIndex`. Any remaining reference to the old names elsewhere in the project probably still needs a search.

The main check is that the solution builds. Beyond that, a test should confirm that behaviour is unchanged. An imported line with one vertex is still refused. A line with two or more vertices arrives with the same coordinates and radii, with the line code taken from the survey line's name and the name taken from its id. Updating an existing line replaces its vertices rather than appending to them.